After RollbackTransaction or DisposeTransaction on an uncommitted transaction, the repository still hands back entries that were added and saved inside that transaction. For example, Find returns a part that the database no longer has. After TruncateTable is committed, Find still returns rows that were read before the truncate. Reads should match the database in these cases, and later saves should not write the discarded work again.

Today RollbackTransaction only calls Rollback on the context's CurrentTransaction, and DisposeTransaction only calls Dispose on it. The database undoes the work, but the change tracker keeps the entities. So Find, which probably checks tracked entities first, still returns the rolled-back part "4". A later Save could also act on those entries again. TruncateTable has the same problem: ExecuteSqlCommand clears the table straight away, but the TEntity rows already tracked stay in memory.

My fix is to detach every tracked entry after a rollback or after disposing an open transaction. Disposing an uncommitted transaction rolls it back, so it gets the same treatment. I copy the entries with ToList before changing their state so I am not changing the collection while I loop over it. For the truncate, I detach only TEntity entries whose state is not Added. Entries added but not yet saved are meant to be written by Save after the truncate, so they stay. I could recreate the context instead, but the context is likely shared by the repository and passed to other code, so detaching is less disruptive. The tests should pin down that Find("4") is null after both RollbackTransaction and DisposeTransaction, and that Find("P1") is null after a committed truncate.